Property lookup by name throws for any type whose hierarchy exposes two public properties with the same name, such as a property hidden with `new` or a type with several indexers. These types should be usable. The lookup should resolve to the ordinary, most-derived property instead of failing.

Today the code fills a name-keyed dictionary from the type's properties, which are fetched with FlattenHierarchy, by calling dictionary.Add. Add throws on a duplicate key. A hidden base property and its derived replacement share a name, and so do overloaded indexers, which are all named "Item". Either case makes the whole lookup throw. Skipping duplicates silently is not enough, because the reflection enumeration order is not something I want to rely on. That could leave the base property or an indexer in the slot.

My rule is to keep the first entry for a name and replace it only with a non-indexer that either displaces an existing indexer or is declared in a subclass of the existing entry's declaring type. If several entries are indexers, whichever comes first stays. Tests should cover a `new`-hidden property returning the derived one in either order, a type with two indexers no longer throwing, and an indexer plus a plain "Item" property resolving to the plain one.